The home shop now lists five goods instead of four. The extra one is bought with exchange points, probably the point-priced decoration that the free-decoration guide sends the player to buy. The existing home shop test still waits for exactly four goods, so it times out with "no goods". Its point and exp totals are also short by the new item.

The test should expect the shop as it is now, both on first open and after a paid refresh. It should check the new item's cost and exp, and confirm that the spent points still hold after leaving home and restarting.

The shop test works like this today. It boots at home, taps `btnShop`, and waits until `HomeShopDialog.Ins.CreatePos.childCount == 4`. It then buys every `HomeShopGoodItem`, waiting each time until its `BtnBuyGray` shows and the `ClickMask` goes away. After that it checks the totals: diamonds fell by 10 + 15, exchange points by 12 + 20, `Text_DecoratePoint` reads points − 32, and home exp is 4 + 12 + 5 + 8. Later it refreshes the shop through `HomeShopRefreshDialog` and waits again for four fresh goods. After `LeaveHomeAndRestart` it expects points − 32 and diamonds − 24.

With a fifth good in the shop, the first wait never reaches four and fails. The shop config has probably gained the point-priced decoration that the decoration guide buys through `GetPointItem("1100101")`, though I should confirm the exact entry. From its configured price and reward, the item costs 10 exchange points, gives 3 home exp, and costs no diamonds.

So the count becomes five in both waits, the first open and the refresh. The points total drops by an extra 10, which makes 42 everywhere: `home.Vo.ExchangePoint`, the point label text, and the value checked after restart. Exp gains the extra 3. None of the diamond checks change, because the new item is not bought with diamonds. That covers the − 10 − 15 after buying, the refresh arithmetic, and the − 24 after restart. If the diamond figures moved, it would mean the item is priced in diamonds and my reading was wrong.

I could loosen the waits to "at least four" or total up prices from the config. I prefer exact numbers. This test exists to catch a good that goes missing, a wrong price, or exp that is not granted, and a loose bound would hide those. Writing the sums as 12 + 20 + 10 and 4 + 12 + 5 + 8 + 3 keeps each item's share visible.

The buy loop needs no change, since it already walks every child, and the existing bag checks for 1100004, 10010 and 10009 still apply. I don't add a bag check for the new item here; the guide test covers the guide's own purchase. One edge case matters: the refresh must also roll five goods, all with `BtnBuy` active. The restart check then pins down that the extra 10 points spent are saved on the server and not only in the open dialog.